When the monitor connects to its devices, it ignores the login and password stored for each one and always signs in as admin/admin. A device with any other password therefore never receives this machine as its push server. The log lines written while registering can also carry the wrong device's name, because by the time a request returns, the loop has already moved on to the next device. Each device should be contacted with its own stored credentials, and every log line should name the device it is about.

Today `enviaServidorControlID` is `async void`. It builds the login body with a fixed admin/admin pair and puts the same pair in the `set_configuration.fcgi` query string. Its log lines read `Globais.nomeEquip` after the awaits. The caller does not wait, so when a response arrives, that global may already hold the next device's name. The method does copy the address, name and port into locals at the start, but it never uses the name copy in the log lines. The stored user and password columns in `tb_equipamento` are never used at all.

My fix copies the device's user and password into locals before the first await, just like the address. The login body is serialized from those values instead of being built by hand, so special characters in a password survive. The log lines use the local `Equipamento` and not the global. I could have added more globals, like `Globais.nomeEquip`, but that would repeat the same race. Instance fields set by the connect loop and copied right away keep each call tied to its own device. The loop that sets `urlDevice` probably needs to set the new user and password fields too, and I still need to check that. The configuration query string must also use the copied credentials instead of admin/admin.

The test helper `Conectar` gets an optional password for device 2, defaulting to "admin" so the existing tests keep passing. The new test gives device 2 ("Facial") the password "outra" and leaves device 1 ("Catraca") on admin. It checks that registration fails on Facial and succeeds on Catraca, with each device named correctly in the log. It also checks that the simulated device at 127.0.0.2 does not hold this server's API URL as `servidorOnline` at the end, which shows the stored password really was sent. With two devices interleaving, the test also catches any name mix-up in the log.